The terminal server carries out instructions and remote database commands from any connection. A terminal that has never checked in can make the server shut down or run SQL. Only terminals that have passed check-in should be served. Any other terminal that sends an instruction or a database command should be disconnected, with a log line saying it was blocked. The bytes of a database command should only ever be read as the expected parameter list, with DBNull allowed as a value. Parameter names that are part of a longer name, or that sit inside an earlier value, must not be replaced.

Today the server's receive handler goes straight into the switch on the datagram type. A qwert65 instruction such as "关机" or "结转前备份" is acted on, and so is a RawDBCommand, whoever sent it. The existing tests depend on this. They open a Terminal, skip check-in, and send instructions and SQL right away. The server's BinaryFormatter has no binder either, so a command body is turned into whatever type the stream names. The checks I add will break those tests, so the tests must change along with them.

On the server, before the switch, I refuse qwert65 and RawDBCommand unless qwert108.Users holds an entry whose IP equals the sender's endpoint. If it does not, I close the client through TcpServer.CloseClient and log "{0} 已被阻止" with the endpoint. Other datagram types still go through, because check-in itself has to reach the server. For the formatter I set a SerializationBinder that allows only ListParameters, Parameter and System.UnitySerializationHolder, and throws SerializationException for anything else. I could instead deserialize first and check the type of the result, but by then the object already exists. The binder stops it before it is built. UnitySerializationHolder is needed because DBNull.Value travels as that holder. Without it, a null parameter would be rejected.

In the instruction test I call Console.SetOut at the start of the try block, not just before the shutdown step. That way a stranger terminal can send "关机" first, get no reply from Read, and cause the blocked log line, while the captured output still lacks "ShutDown". After that the real terminal calls CheckIn and waits for a qwert62 reply before the backup and shutdown steps. I am inferring that qwert62 is the check-in answer from how the flow works, and I should confirm it.

The remote SQL test gets the same kind of stranger case. I add a small scalar helper that frames a ListParameters as an ExecuteScalar RawDBCommand, and I check that the stranger gets nothing back and is logged as blocked. To pin the binder, I read the private "bf" field of TerminalServer by reflection. I then check that deserializing a serialized List<string> throws SerializationException. That reflection ties the test to the field name, which I accept so that I can test the server's own formatter.

Once terminal 1 has checked in, uploads waiting for it may come in between the replies. So the run helper can no longer take the first frame with Next(f => true). It has to wait for a frame of type RawDBCommand, and the old assertion on the type becomes that filter. The scalar count query gains "and @v1 is null" with DBNull.Value. This shows that a DBNull parameter gets through the binder and still gives the count of 2.

Parameter mapping also changes. String.Replace swaps every occurrence, so replacing @v1 corrupts @v10, and a value put in earlier that contains a later name gets rewritten. I replace a name only where it stands whole, meaning no word character follows it, and only outside quoted literals, where doubled quotes count as part of the literal. The mapping test should pin that a value "x @ab" for @a survives the later substitution of @ab. Other callers of MapParameters probably need a look, to check that none of them relied on the old replace-everywhere behaviour.